Opening a registration whose control plan can't be found in the project cache crashes the view model. It should show the normal error message instead. Also, loading the registration's photos should not alter the photo list that the caller passed in.

Right now the load path assigns `existingPhotos` directly to `currentPhotos` whenever that argument is non-null. It then hands `currentPhotos` to `SetPhotos` together with `registration.Photos`. If `SetPhotos` adds to or changes that list, which seems likely, the caller's own list gets mutated as a side effect. To stop that, I'll copy into a new `List<DocumentFile>`, using `existingPhotos` when it is non-null and an empty list otherwise. It is a shallow copy, which is fine here because only list membership matters.

Later in the same method, `GetControlPlan(registration.ControlPlanID)` can return null when the plan is missing from the configuration. The next line reads `controlPlan.PlanType`, so that throws. I'll add a null check that calls `SetErrorMessage()` and returns, following the early-exit style the method seems to use already. A test should load with a control plan ID that doesn't exist and assert that the error state is set and nothing throws. A second test should pass a non-null photo list and confirm that its contents are unchanged after loading.